Under Mono, choosing an action from the agenda grid's right-click menu (copy, cut, paste, or setting a visit state) sometimes gets undone once the user clicks another hour. Actions chosen from that menu must stick, because otherwise appointments and states are silently reverted.

Right now a right-click on the grid runs the mouse handler, which shows ContextMenuCitarUno at the click point. Mono's DataGridView, unlike .NET, starts editing the current cell on a click with any button. So after the menu action has written the appointment or state, an edit session on that cell is still open. When the user clicks another row, the edit ends, and CellEndEdit saves the stale cell value over what the menu just did. That is how a cut or a state change gets reverted.

I would rather stop the edit from starting than make CellEndEdit guess whether it should save. So I handle DGV.CellBeginEdit and set e.Cancel when Control.MouseButtons is Right. Left clicks and keyboard editing still work as before. I still need to confirm that the right button is reported as pressed while BeginEdit runs. A test should drive real clicks with buttons 1 and 3. It should check that copy, paste, cut and each EstadoFinal state all survive a click on another hour, both in the database and in the grid.